Reading a saved hash map, hash set, multi hash map or priority queue into an existing container does not reset it first. When the saved container was empty, whatever the target already held survives the load. For priority queues, the loaded items are mixed in with the old ones. A load should leave the target holding exactly what was saved, nothing more. Otherwise, restoring state into reused containers quietly keeps stale entries. This applies to the native and unsafe variants of each container, and tests should cover the empty and non-empty cases.

The read extensions in the serialization code fill a target container that the caller passes in. For the hash maps, hash sets and multi hash map, the work happens inside a branch that only runs when the saved count is non-empty. That branch reads keys and values into temporary arrays, inserts them, and disposes the temporaries. Nothing happens when the count is zero, so a target that already holds entries keeps them. The priority queue readers set the queue type, read a size and push items, but they never clear first. Any existing items therefore stay alongside the loaded ones.

For the collection readers I will add an else branch that clears the target when the saved data is empty. This follows the existing structure and leaves the non-empty path alone. That path probably already replaces the contents, but I still need to check how it inserts, to confirm it overwrites rather than appends. Clearing unconditionally at the top would be more uniform. I keep the change to the case that is clearly broken. For both priority queue readers I clear at the very start, before SetType. The pushes always append, so the queue has to be empty before anything is read.

Edge cases: a zero count has to empty the target completely, and it must still consume exactly the bytes that were written, so the reader ends where it should. The native and unsafe variants each have their own reader, so all seven need the fix: two queues, two maps, two sets and the multi map.

Tests should pin down two things. First, write an empty map, unsafe map, set, unsafe set and multi map. Then add an entry to each target, read the data back, and assert that every count is zero and that reader.isDone is true. Second, push 8 into a max queue and an unsafe max queue and save them. Then push 1 into each, load the saved data, and assert that each queue has count 1 with 8 at the top. Without the fix the count would be 3.